When the workspace holds the maximum number of settings rows, the Edit button is disabled, so users cannot change an existing setting until they delete one. Editing replaces a row rather than adding one, so Edit should work regardless of how many rows exist.

The button-state update currently gates btnEdit on the same conditions as btnDelete plus the maximum that gates btnAdd. It requires KeepTrace off, at least one control in flpWorkspace, the scope READY, and settingCount below maxSettingsAllowed. The comment says a maximum of 8 with 8 rows disables Add, and Edit is caught by the same limit. That is wrong for Edit, because it swaps one row for another and never raises the count. I will drop the settingCount < maxSettingsAllowed term from btnEdit, which gives it the same condition as btnDelete. I will also rewrite the comment so it covers both buttons and says why they ignore the maximum.

Add keeps its limit. It also keeps its mixed non-short-circuit & as written; that is unrelated to this change.

A test should fill the workspace to maxSettingsAllowed with the scope READY and KeepTrace off. It should check that Edit and Delete are enabled and Add is disabled. It should also check that Edit is still disabled with zero rows, with KeepTrace on, or when the scope is not READY. It is probably worth confirming that the edit path itself never checks the count on its own.